Sending an "addFile" request goes ahead even when the selected path does not point to an existing file. When a send to the print device fails, the command crashes instead of showing an empty reply and refreshing the connection status colours.

The "addFile" guard returns only when the path does not exist as a directory and is also null or empty. So any non-empty path passes, even one that names a missing file or a directory, and a request is built for it. Checking File.Exists directly covers all of these. It also rejects null or empty paths, since File.Exists returns false for them.

After the request goes out, JObject.Parse runs on json_string without any check. A failed SendMessage leaves json_string null, and Parse then throws. I'll skip parsing when the reply is null and call checkConnect so the status colours reflect the lost connection. The serialize/deserialize chain turns a null JObject into the text "null", so ReceiveMessage shows that. I'd rather not wrap Parse in a try/catch, because that would also hide malformed replies. Tests should cover a missing file path, a directory path, and a send that yields null.